The ruler control draws its ticks correctly, but the code that places them is misleading. The local variable called the half-marking offset actually holds a quarter of the unit and positions the quarter ticks. The one called the quarter-marking offset holds half the unit and positions the half tick. The comment on the tick constants only warns that the names are swapped. This makes the drawing code hard to read and easy to break when someone edits it. I want the names and the comment to say what each value really does, and the rendered ruler must stay exactly the same.

Right now the render code scales `measurementUnit` by `ScaleFactor` and then derives three offsets within one unit. `halfMarkingSize` is `measurementUnit * HALF_SIZE`, which is 0.25 of the unit. `quarterMarkingSize` is `measurementUnit * QUARTER_SIZE`, which is 0.5. `threeQuarterMarkingSize` is 0.75. For inches, the horizontal and vertical branches both draw ticks at `halfMarkingSize` and `threeQuarterMarkingSize`, ending at `QUARTER_SIZE` of the ruler depth. Then, for both unit types, they draw one tick at `quarterMarkingSize`, ending at `HALF_SIZE` of the depth. The geometry is right: quarter ticks sit at one and three quarters, and the half tick sits in the middle. Only the variable names are backwards.

The cause is that `HALF_SIZE` and `QUARTER_SIZE` serve two roles. As fractions of the ruler depth, their names fit: the half tick runs from the edge to `HALF_SIZE`, and the quarter ticks run to `QUARTER_SIZE`. As fractions of the unit width, the numbers are reversed, because 0.25 is the quarter position and 0.5 is the half position. The locals were named after the constant they multiply rather than the position they represent. That is why the existing comment has to apologise for the mismatch.

I will rename the locals so `quarterMarkingSize` holds the 0.25 offset and `halfMarkingSize` holds the 0.5 offset. Every use in both orientations gets updated to match. I will leave the constants alone because their names already describe the tick-length role correctly, and renaming them would just move the confusion to the other use. I could also add separate offset constants for 0.25 and 0.5. That would mean adding values for a purely cosmetic fix, and the existing line already uses a literal 0.75 for the three-quarter offset. Instead, I will rewrite the doc comment on the constants. It will say where the half and quarter ticks end, and note that as an offset within a unit `HALF_SIZE` places the quarter ticks. That way the remaining dual use is explained rather than excused.

The edge cases are about not changing output. The centimetre path skips the quarter ticks and draws only the half tick, so after the rename that tick has to use the 0.5 offset and the `HALF_SIZE` end point, just as it does today. The inch path must keep the quarter and three-quarter ticks at the `QUARTER_SIZE` end point. The horizontal branch uses `ActualHeight` and the vertical branch uses `ActualWidth`, and I have to swap the names in both. A rename applied to only one branch would still compile and would quietly move ticks. Nothing else should depend on these names since they are method locals, but I will still check the rest of the method for any leftover references.

This belongs with similar tidy-ups elsewhere. The misspelled `HiedeWaitCursor` becomes `HideWaitCursor` on both the interface and its implementation, and its doc comment stops mentioning the spelling. `TabContentTemplateSelectorrProperty` loses its extra letter. Several locals and a handler get names that match what they hold or the event they handle. These renames touch declarations, so I still need to look at their other callers and references. The ruler change itself is internal.

A test should confirm that the drawing is unchanged. The most useful one renders the ruler into a recorded drawing for both `EMeasurementType.Inches` and centimetres, in both orientations. It should assert that the line start and end points are the same as before. For inches, that means ticks at 0.25, 0.5 and 0.75 of the scaled unit from `StartOffset`, with the middle one reaching `HALF_SIZE` of the depth and the others reaching `QUARTER_SIZE`. For centimetres, only the middle tick should appear.